The module startup and shutdown code in Module1 is hard to read and review. Parameters and locals have meaningless names like A_0, A_1, t and flag. The same exception is copied into a second variable before use. Boolean results go through needless byte casts or get compared against a local that is always true. Some casts exist only to be converted straight back. I want this code to read plainly, with names that say what each value means, so the load-count and unload logic can be checked by eye. Behaviour must stay exactly the same.

The shutdown and load paths in Module1 work, but the names hide their intent. In OnProcessUnloading and the shutdown helper after it, `flag` holds whether `Interlocked.Decrement(ref LoadCount)` reached zero, which decides whether ExitDefaultDomain runs after RunAppExitCallback. In LoadNativeModule, another `flag` records that the increment inside the constrained finally block actually ran, so the catch blocks only call HandleRegistrationFailure when LoadCount needs balancing. These are two different ideas under one name. I'll call them `lastLoad` and `counted`, and update the comment that refers to flag. The event handler parameters A_0 and A_1 become `source` and `arguments`, and StoreErrorMessage's `t` becomes `message`. None of these renames changes behaviour.

Several places add a line or a cast that carries no meaning. Both catch blocks copy `ex` into a second local (`exception`, `ex2`) and use only the copy, so I'll pass `ex` directly. In _initatexit_m and _initatexit_app_domain, `bool flag = true` exists only so the code can test `InitializeStoredValue() == flag`. If InitializeStoredValue returns bool, that is the same as testing the call itself. I should confirm the return type before dropping the comparison.

The casts need more care than the renames. Two methods end with `return (byte)result != 0;`. If `result` is an int, the byte cast truncates, so a value such as 256 would compare as zero. Dropping the cast is only equivalent if `result` never holds anything outside the byte range. The assignments I can see set it to 0 or 1, but I'll read each method fully before relying on that. If another path could set a larger value, the cast matters and should stay.

The `(System.ValueType)` cast on `GCHandle.FromIntPtr(intPtr)` only makes sense if the method returns object or ValueType. The struct boxes implicitly either way, so removing the cast is harmless; I'll still check the signature. The `(global::System.Exception)null` argument is different. If ThrowModuleLoadErrorWithInner has overloads whose second parameter is another reference type, a bare `null` would become ambiguous or bind to the wrong overload. I need to confirm there is a single matching overload before simplifying it.

I am deliberately leaving the structure alone. The empty try with the increment in finally, the PrepareConstrainedRegions calls, and the split between the typed catch and the bare catch all carry reliability meaning that the attributes and comments depend on. Merging the duplicated decrement-and-exit blocks into a helper is tempting, but it would change which methods sit inside the constrained region. That is out of scope for a readability pass. Names like `bps`, `b.LanguageSupport` and `_initatexit_m` are unclear, but other code probably refers to them, so I'll keep them.

Since nothing should change behaviour, tests should pin down the existing contract rather than anything new. Repeated unload events should run the exit callbacks only once. ExitDefaultDomain should run only when LoadCount drops to zero. A failing load step should decrement LoadCount exactly once when the increment happened, and should surface a ModuleLoadException carrying the last stored message and the original inner exception. Both boolean-returning methods should still return true for 1 and false for 0. A clean build with no new overload-resolution warnings is the first check.